The antenna edit dialog can't be opened for a particular station. Callers have no way to give it the antenna to edit (or none, to add one), the station's existing antennas for checking a new ID, the station name, and the station list. Without that, antennas can't be added or edited from the console.

The dialog already keeps its state in fields: mAntennaMaster, mAntennaList, mStationList and mCurrentAction. Its OnLoad handler and other handlers probably read them. But nothing lets a caller set all of them together along with the station name before the form shows. I'm adding a constructor that calls InitializeComponent first, then stores the arguments. It derives mCurrentAction as "Add" when AntMaster is Nothing and "Edit" otherwise, and puts StationName into txtStation. Deriving the action removes any chance of a caller passing a mode that contradicts the antenna. The new AntennaeDBManager's GetAntennaMasterList is the natural source for the list.

A Nothing AntennaList becomes an empty list, so the ID check never hits a null. StationList is stored as given. Whether the form copes with a Nothing StationList still needs a look. I also need to check that the "Add"/"Edit" strings match what the rest of the form compares against. A test should confirm that Nothing gives "Add", that a real antenna gives "Edit", that txtStation shows the name, and that a Nothing list is safe.